When a tournament in the open register has no entries yet, selecting it in the configuration screen fails instead of showing zeros for entries, total chips and active players. An empty tournament is a normal state, so it should simply display zeros.

The form clears its counters (tr_fichas_entrada, tr_fichas_rebuy, tr_fichas_addon, qtd_jog_eliminado and the rest) before reading, expecting that a tournament with no row leaves them at zero. But the query is an aggregate, so it probably always returns exactly one row. When there is no movement that row is all NULLs. So rd.Read succeeds and the code assigns DBNull to the numeric fields, which probably fails on conversion instead of falling through to the zeros.

I could guard every field with IsDBNull, but the NULLs arrive together: an empty aggregate row is all-NULL. So I will also require that tr_fichas_entrada is not NULL after reading, and let the whole block be skipped otherwise. I will update the comment to explain the one row of NULLs. A test should empty movimento, select the system tournament, and check that the labels show "0-0-0", "0" chips and "0" active players.